The positive-coefficient branch of the colour-lightening code stores each channel's gap to white in single-letter locals (t, b, w, bl) that do not match the channel they hold. That makes the arithmetic hard to check against its comment. Rename them clearly, with behaviour unchanged.

In this branch the code computes, for each of R, G and B, the fraction of the way still left to 255. It scales that fraction by v = 1 - coef01, converts it back to a byte and returns FromArgb(A, r, g, bl). The maths is right and the comment explains it with the R=100, coef 0.5 example. But the locals are t for red, b for green and w for blue. Then bl holds the blue result while g holds green, so b and bl sit next to each other meaning different channels. A reader checking the comment's example against the code has to decode those names first.

I'm renaming the locals to redGap, greenGap and blueGap, and the blue result to blue. Nothing else moves. The order of operations, the casts to byte, the alpha passthrough and the argument order to FromArgb all stay exactly as they are, so output is identical. A quick test is still worth having: R=100 with coef 0.5 should give 177, and coef 1 should give white. That pins the behaviour across the rename.